A vehicle camera that is not parented under any frog should still work. Today, placing one freestanding in a scene with only a look-at target probably fails: it errors or never orbits. It should run cleanly and orbit its target at its normal distance.

I think the camera's start or late-update path assumes it sits somewhere below a frog and uses that frog without a null check. A camera made directly, with only lookAtTransform set, then fails before it ever moves toward its target. I still need to read the startup code in fjVehicleCamera to find exactly where that lookup happens. The fix I want treats a missing frog as a normal case: skip whatever depends on the frog and keep the orbit logic that only needs the target. I prefer that to making the camera demand a frog parent, because the camera's real job is orbiting a transform, and a hard requirement would break reasonable scenes.

The regression test goes in the Seats scene tests. It creates a bare target and a camera with useLateUpdate enabled, calls StartFrog, and steps the engine twice. It then asserts NoExceptions and that the camera sits between 8 and 10 units from the target. That distance check shows it really orbits, not just that it stops crashing.